In the document store, renaming a folder or changing its settings recursively is meant to carry over to that folder's subfolders. Those subfolders are found by path, so a sibling whose name merely starts with the same text, such as "/Plan2" next to "/Plan", could be caught as well. Nothing in the core service tests covers this today. I want a test showing that renaming or recursively updating a folder changes its real subfolders and leaves such prefix-sharing siblings untouched, so a regression in the path matching gets caught.

The document service identifies a folder's descendants by its path. The danger in that kind of lookup is a plain string-prefix comparison: "/Plan" is a prefix of "/Plan2" as well as "/Plan/2024". A correct match has to require the separator after the parent path. This scenario is probably reachable from the document store editor, which offers both a rename and a recursive settings change. I am not changing the service here. I am adding a test in the core services test class that pins the behaviour, so it covers both operations against the same kind of sibling.

The setup first creates the project's root folder "/" through the IDocumentService from the kernel, using Connection("anna"). It then creates two families with DocumentServiceImpl and LogOn("anna"). The first is "/Akten", "/Akten/2024" and "/Akten2"; the second is "/Plan", "/Plan/2024" and "/Plan2". All of them get "documentStore@access" and "documentStore@manage". After each call I assert that the fault is null and report its message, so a setup failure is not mistaken for the behaviour under test. Then I call UpdateFolderSettings on "/Akten" with "document@access"; the boolean I pass as true is probably the recursive switch. I also rename "/Plan" to "/Entwurf".

The final check lists every folder as path plus access permission, sorted with StringComparer.Ordinal so the expected array is deterministic. "/Akten" and "/Akten/2024" must carry "document@access" while "/Akten2" keeps "documentStore@access". "/Plan" and "/Plan/2024" must reappear as "/Entwurf" and "/Entwurf/2024", and "/Plan2" must still exist under its old name. The root "/" is in the list too, unchanged, which also shows the recursive update does not climb upward. Comparing the whole listing in one assertion catches both a missed child and an over-matched sibling.